The tab panel on a custom panel is not really usable yet. Controls placed in its pages are not saved with the panel and do not come back when it is reopened. Pasting or duplicating a tab panel in the designer would clash with the names and IDs of existing components. Controls inside the pages are not attached to their state variables when the panel is put up. The wanted outcome is that a tab panel and everything in its pages round-trip through the panel file, including when it is loaded into a designer that already holds the original, and that the nested controls work live.

Today the helpers here assume a flat set of controls. When a control is added, only an IHProSVControl is attached. A container that holds such controls further down gets nothing, so anything inside a tab page would never see its state variable. WriteControls takes a Control.ControlCollection. ReadControl always builds the control with Activator.CreateInstance and calls FromXml, so a control read into a designer is not a sited component. It also takes whatever name the file says.

The tab control is becoming an IHProContainer and an IXMLSerializableControl, and it writes its pages and their controls into its own Control element. It will need these helpers for nested content. First, attaching: when the added target is an IHProContainer, I call AttachControls(null). The HProContainer helper walks the children at any depth. Passing null matches the parameterless Attach used for single controls, but I should check that Attach(null) on the children means the same thing.

Second, writing and reading nested lists. I widen WriteControls to take an IEnumerable, so a page can pass its own collection or a filtered list. The loop already casts each item to Control, so existing callers are unaffected. I add ReadControls, which collects every Control element under the current element until its matching end element, tracking depth. It returns an empty list for an empty element. Control elements nested deeper are left to ReadControl, which consumes up to its own end element, so the outer loop never sees them as siblings.

Third, creation under a designer. Rather than always using Activator, I add CreateControl, which asks the owner's site for an IDesignerHost. With a host, the component is created through it, so it is sited and takes part in undo. It keeps its saved name only if that name is non-empty and free in the container. If the name is taken, the host picks one, and ReadControl calls CopyFromXml instead of FromXml. That way the copy gets fresh names and ParentIDs and does not fight the original. Without a host, behaviour matches today: Activator is used, and named is true. The old one-argument ReadControl forwards with a null owner so callers don't change.

Edge cases worth testing:
- An empty Control element and an empty page element.
- A tab panel nested inside a page.
- A file read twice into the same designer: the second load must produce distinct site names and ParentIDs, and the first must keep its own.
- Reading with no owner, which must produce unsited controls exactly as before.
- Attachment of a state-variable control two levels down inside a tab panel.

Every IXMLSerializableControl now needs CopyFromXml, so other implementers will have to be updated.